The headless playthrough stops at game over, once the rent takes the last of the money. The player's journey does not end there. From the game over screen they go back to the title and quit. Nothing in the run covers that path. The return to the title, the title's state afterwards and the quit prompt are never exercised or printed. The playthrough should carry on through these steps so the printed transcript shows the whole session up to the moment the game asks to quit.

The entry point runs PlayShop and PlaySave and then calls PlayGameOver on Scenes.Current. After that the run simply returns. I want to continue from the game over screen the way a player would. First I keep Scenes.Current in the existing game variable so I can reach its BackToTitleButton after PlayGameOver. I print the button's label from its TextMeshProUGUI child and invoke its onClick. The scene load is asynchronous, so I wait with Host.RunUntil until SceneManager's active scene is named after CScene.Title. That way I don't guess a frame count. Then I run a few more frames so the title can initialise, and I take a fresh Scenes.Title. The earlier title reference points at a scene that no longer exists. This needs the Constants and SceneManagement usings.

On the title I click QuitButton and let half a second pass for the prompt to appear. Then I print whether ContinueButton is interactable, the quit button's label and QuitDescription. After a game over, Continue being enabled or not is a meaningful fact to record. It probably depends on whether the save is cleared, which I still need to check. Last, I confirm through QuitConfirmButton and print Host.QuitAsked. The host presumably flags the quit request instead of exiting the process, which lets the transcript show it. The summary comment should also mention the new ending.